The scan options that the barcode readers fill in before tracing a region can only be set through meaningless short names, and the real field behind each one is named after something other than the symbology it turns on. Every reader therefore carries a comment spelling out which letter or number means which barcode type, and adding a type means copying that pairing by hand. Each option should read as the symbology or scan setting it controls, with no second set of names, and scanning behaviour must stay exactly as it is today.

Right now this reader switches on the requested type as a bare integer from 0 to 11 and sets one of the short aliases on ScanOptions: bool_0 through bool_9, e, D. It then sets E, f and F for the supplements and checksum, int_0 for the orientation, and int_3 for the one-per-page limit. Each alias just forwards to a real field. Those fields have misleading names too: bool_0 lands in EnableOutliner, which the tracer reads to add the Code 128 decoder, and bool_6 lands in EnableDataBar, which gates the EAN-8 path. The bitmask reader elsewhere has the same problem, and both files need comments explaining the pairing because the names say nothing.

I won't just add better comments or a third set of aliases. I want one set of names on ScanOptions, named for what the caller asks for: EnableCode128, EnableEan8, EnablePdf417 and so on. The scan settings become EnableSupplement2, EnableSupplement5, VerifyChecksum, Orientation and MaxResults. Then I delete the alias properties outright. The tracer's decoder list keeps adding the same decoder classes. Only the flag it checks gets renamed, and that is what keeps behaviour unchanged. UseGradientFill becomes UseCode39IncrementalSearch, since it only picks between the two Code 39 decoders.

In this file I also want the case labels to use the type constants instead of literals. The current comment says each case value equals the constant of the same value, so CODABAR should be 0, CODE128 1, and so on up to DATAMATRIX at 11. I still need to check those constant values. If any differ, the switch sends types to different flags, or two labels collide and it won't compile. The default branch that returns null for unknown values stays as it is.

Removing the aliases breaks every caller that still uses them. The bitmask reader in the Drawing.Shapes code needs the same renames, including the postal and 2D flags b, B, c, C, d, D and e. Anything else that touches ScanOptions still needs a look, including the g alias, which I don't expect anyone to set. The rest of the flow doesn't change. Orientation starts at 90 and is retried at 180, 270 and 360 only while no candidate has come back. MaxResults is set to 1 only when isMaxOneBarcodePerPage is true, and otherwise keeps its default.

A test should check, for each of the twelve type values, that the same decoder ends up in the tracer's list as before the rename. It should also check that an out-of-range type still returns null. For the bitmask path, each bit should still enable exactly its own decoder. One more test should confirm the orientation retry order and the MaxResults behaviour with one-per-page on and off.